The enum types that several controls use, namely CustomSecurityFilter, DateFormats, IDateType, IFormatetype and DataAccessingType, are now declared directly in the root Dalratra namespace. They are no longer nested under Dalratra.Classes, Dalratra.Controls or Dalratra.Controls.EnterDataXtra. The HR data-entry form's designer still refers to them by their old qualified paths, so it no longer resolves and the project fails to build. The designer should point at the enums' current location so that the form compiles and opens in the designer again. The search boxes and date pickers must keep their settings exactly as they are.

This HR form's designer-generated InitializeComponent sets properties on several controls. The search controls SrhEmployee, SrhSection, SrhCategory1 and SrhCategory2 set CostomFilter to Dalratra.Classes.CustomSecurityFilter.NeedToSet. The date controls eFD and eTD set DateFormat to Dalratra.Classes.DateFormats.MinusShort and DateType to Dalratra.Classes.IDateType.Miladi. Those fully qualified names assume the enums live under Dalratra.Classes.

The enums have been consolidated into the root Dalratra namespace. Before that, they were reached through several different paths across the solution. Other designers show this: some use global::Dalratra.Classes, some Dalratra.Controls.CustomSecurityFilter, and some Dalratra.Controls.EnterDataXtra.DateFormats. With the types moved, every old qualified reference breaks. Here that means eight lines, all in the designer section.

I will rewrite each reference to the new root path, for example Dalratra.CustomSecurityFilter.NeedToSet, Dalratra.DateFormats.MinusShort and Dalratra.IDateType.Miladi. I have two alternatives in mind. The first is adding using directives or aliases, but designer files are regenerated and the designer writes fully qualified names anyway, so an alias would probably be lost on the next save. The second is leaving forwarding types in the old namespaces, but that keeps the scattered paths alive, and the point of the change is one canonical location. I am also not adding a global:: prefix. The sibling forms now use the plain Dalratra. form, and the current lines here already use it, so that stays consistent. Inside namespace Dalratra.Forms.DataEntry.HR, Dalratra. should still resolve to the root namespace, unless some nested type or namespace named Dalratra shadows it. That is worth a quick check.

The enum member names must stay the same: NeedToSet, MinusShort and Miladi. Only the qualifying namespace changes, so the serialized behaviour of the controls is preserved. Every other property in these blocks is left as is, including DateValue, DefaultValue, Id, IsNeeded and ClearOnNew. The same fix is needed in every other form and code file that still uses the old paths, including non-designer code such as calls that pass Dalratra.Classes.DataAccessingType.Table. A solution-wide search for Classes.CustomSecurityFilter, Classes.DateFormats, Classes.IDateType, Classes.IFormatetype, Classes.DataAccessingType and the Controls.* variants should find them all. Dalratra.Classes.SpFun is a different class and stays where it is.

A clean build of the whole solution is the main check. Beyond that, opening this form in the Visual Studio designer should confirm it loads without errors and that saving keeps the new qualified names. At runtime, the date pickers should still show Miladi dates in the minus-short format, and the four search boxes should still default to the NeedToSet filter.